The border tests repeat themselves. One test that re-borders a label with a wider text border does it by hand: it picks the label, opens the border dialog, types the width into the dialog's width box and presses OK. That copies the shared helper the other tests already use. The helper should also be able to take an optional text-border width, so that test reads like the rest and the dialog-handling steps live in one place.

Today the shared `Border` helper in `BorderTests` calls `main.DynaClick` on the target, then uses `Answering` to press the named button on the dialog raised by clicking `main.btnBorder`. It has no way to fill in the dialog first. So the text-border-width test calls `Border(main, subtitle, "OK")` once, then spells out the same click-and-answer sequence inline, casting the dialog to `frmEffectsBorder` to set `cmbTextBorderWidth.Text` to "9" before pressing OK. If the way a test drives the dialog changes, that inline copy has to be fixed separately.

I'll give `Border` an optional `textWidth` string that defaults to Nothing. Inside the answering callback, when it is not Nothing, I set the combo's text and then press the requested button. Existing three-argument calls behave exactly as before. I could have passed a general "prepare dialog" lambda instead, but only the width is needed so far, and a plain string keeps call sites short. I keep it a string rather than an integer because the test types text into a combo box, the way a user would. The inline block then collapses to `Border(main, subtitle, "OK", "9")`. The test's asserts stay unchanged: the `label2_TextBorder` frame has a `Tag` of 9 and bounds equal to the subtitle's. They should still pass, confirming the helper drives the dialog the same way.